The adjutant and stage data types no longer line up with the code that uses them. Equipment items and adjutant item records now use different field names, so equipping an adjutant's weapon or armor no longer compiles. The stage record also lacks most of the columns in the stage table, plus the rice cost, so stage data can't be fully read or shown. Equipping and the stage screens need to work again against the current data layout, with no change in behaviour.

Right now `EquipAdjutantItem(uid, AdjutantId)` loops over `DataManager.adjutantExtension.adjutantEquipItem` and picks the entry whose `uid` matches. The overload that takes the item then loads its `stAdjutantItem` through `DataManager.GetAdjutantItem(equipItem.strKey, …)` and compares `sData.kind` with "ARMOR". Armor goes into slot 1 and any other kind into slot 0. `EquipWeapon` and `EquipArmor` also copy `item.uid` into `strEquipItemUID`. The equipment item's unique identifier is now `_id` and its table key is `id`, and the item record exposes its category as `type`. So every one of these references is broken.

I want the fix to be a straight rename at each use, not a compatibility layer. The rest of the project is being moved onto the new names in the same pass: `GetAdjutantData` takes `strDefaultKey`, data records use `strKey`, `grade` and `name`. Keeping old-name properties or aliases here would leave two vocabularies side by side. The logic stays exactly as it is. The comparison is still an exact match on "ARMOR", so every other value, including an empty or unexpected one, still lands in the weapon slot. Whatever `EquipAdjutantItem` returns when no `_id` matches, or when the item has no data entry, should stay the same. The note about `ownerUid` being set on the local copy after storing also still applies, and I'm leaving it alone.

`stStage` needs the stage table columns that callers now expect: episode, stage number, stage type, enemy map, reward types and amounts, material grades, clear conditions, help text and so on, plus `nUseRice`. These are plain fields on a struct, so they default to zero or null. The array fields stay null until something fills them, and whatever reads them has to allow for that. I'll keep the names and types matching what the table reader and the UI probably already use. Some are strings despite an `n` prefix, and I'll keep those as strings instead of "fixing" them. I'll also check that `DebugString` doesn't need updating.

A test should equip an item by its `_id` and confirm two things: an "ARMOR" type lands in index 1, and anything else lands in index 0. In both cases `strEquipItemUID` should hold the item's `_id`. A stage-load test should confirm that every column is populated.